Several of the per-measurement checkboxes on this fetal biometry form cite a published reference, such as "Jeanty 1982", "Jeanty 1984", "Chitty 2002" or "Mercer 1987". They look selectable, but for most of them no formula stands behind the label. A user can tick one and expect a percentile or an assessment that never comes. Where no formula exists, the checkbox should say so plainly ("brak wzoru") and should not be tickable. The one row that does have a calculation should name the reference it really uses. The form should not suggest computations it cannot perform.

Right now each of these rows carries a checkbox whose Text is an author and year: checkBox20, checkBox21, checkBox22, checkBox5, checkBox6 and checkBox1 cite Jeanty or Chitty, and checkBox3 cites Mercer 1987. Nothing in their designer setup marks them as unusable, so they stay enabled and clickable. As I understand the computation side, only the checkBox3 row has a real formula behind it, and that formula comes from Campbell 1988, not Mercer 1987. The other citations promise something the program probably does not compute. I should confirm this against the computation code before I relabel anything.

I could hide the checkboxes or remove them from the layout. That would shift the grid, and it would hide the fact that the row exists but has no reference yet. Instead I keep each control where it is, set Enabled to false, and change the Text to "brak wzoru". The row stays visually aligned, the user sees why it cannot be ticked, and adding a formula later only means re-enabling the box and relabelling it. For checkBox3 I only correct the label to "Campbell 1988" and leave it enabled. The same treatment applies to similar rows on the other panels, such as checkBox17, checkBox18 and checkBox25, so the whole form stays consistent.

There is one edge case. A disabled checkbox can still be Checked if saved data or code sets it. I need to check whether anything restores these boxes from stored state, or whether their Checked value reaches the printout. A test should confirm that each of these boxes is disabled and shows "brak wzoru", and that checkBox3 stays enabled and reads "Campbell 1988". If the calculation can be reached from a test, it should also check that the checkBox3 result matches the Campbell reference.